The cached table of document-type image URLs is assigned to its shared field before it is filled. A thread that checks the field outside the lock can see a partly filled dictionary, miss entries or race a write. Other threads should only ever see the complete table.

The lazy initialisation builds `_documentTypeUrls` inside a lock. It walks `Enum.GetValues` over `DocumentTypes` and adds one "ProcessMapImage.axd?" URL per value, built from `ProcessMapImageParameters.ToQueryParameters()`. The trouble is that the field gets the new empty `Dictionary` first and the entries are added after. Going by the existing comment, the field is also checked outside the lock. So a second thread can see a non-null dictionary that is still being filled. It may then fail a lookup, or read while a write is happening, which `Dictionary` does not allow.

I'll fill a local dictionary and assign it to `_documentTypeUrls` only after the loop ends. That is the smallest fix. Other options are a lock on every read or a switch to `Lazy` or a concurrent dictionary, but both touch more code. If building fails and control goes to the catch, the field is simply never assigned, so it stays null, not half-built. I still need to check whether the field is declared `volatile`. Without that, publishing through a plain reference relies on the memory model, and I should make sure it holds here. A test should run lookups from many threads at once and check that every enum value resolves and nothing throws.